The shared test fixture for EMP1 has only two employees: Ana in branch 1, where everything is allowed, and Bruno in branch 2, where access is restricted. New tests for the time clock, web marking and the kiosk need a second employee in the fully allowed branch. Without one, they cannot check behaviour between two unrestricted employees, for example that one employee's markings stay separate from another's.

Prepara currently writes Ana (Id 1, branch 1, password "1234", full personal data) and Bruno (Id 2, branch 2, password "abcd") into EMP1's Funcionario store. The FilialFolha rows define branch 1 as fully allowed. The upcoming time-clock tests probably need another branch-1 employee who can log in with a known password. Bruno can't serve, because branch 2 blocks web marking. Making Ana play both roles would hide cross-employee mix-ups.

I'm adding Carla with Id 3, Codigo 3, branch 1 and password "9999", appended after the existing two so their ids and data stay as they are. I'm keeping her minimal, with no CPF, RG or birth data, so tests that rely on Ana's personal data still single her out. I'll update the summary comment so it says employees 1 and 3 are in branch 1. Existing tests that count or list EMP1 employees, or that filter by branch 1, still need a look, since they may now see three employees where they expect two. Tests should pin down that Carla can log in with her password, and that her markings don't show up in Ana's time-clock query.